The relic panels, both the equipped row and the owned list in each variant, do the same few jobs through a scattered set of near-identical helpers. Items are looked up by key through several differently suffixed lookups. Relics are sorted by sort order through three comparers, one of them marked "Reverse". Child transforms and buttons are found through separate finder helpers, and levels are formatted through a generic level formatter. Nobody can easily tell whether these behave the same. I want every panel to sort, look up, find children and display levels the same way, so the panels stay consistent and are easier to maintain.

Each panel builds its relic list from `GameState.PackKeys()`, drops entries that `filter.ShouldHide` rejects, and sorts what remains. Then it fills the active slots from `filter.activeRelics` and the owned slots from the sorted list. Each filled slot gets the item's icon, a level derived from `GameState.GetPackCount`, and, in the owned list, the relic key as the object name. The logic is nearly the same everywhere, but almost every call site uses a different helper. I count `FindItemByKeyA/C/D/G/I`, `FindItemByKey`, `GetItem`, `GetItemById2` and `EnsureItemBufferOnce` for lookup, and `CompareBySortOrder`, `CompareBySortOrderReverse` and `CompareBySortOrderThird` for sorting. Transforms come from `FindTransform`, buttons from `FindButton`, and level text from `CardDraw.FormatLevel`.

The cost is that no reader can be sure two panels behave alike, and any fix has to be made in many places. I will route every panel through one lookup, `Cfg_Item.Inst.FindItem`, and one comparer, `Cfg_Item.CompareBySortOrder4`. Children will come from the generic `UnityExtensions.FindComponent<T>(slot.transform, name)`, with `T` as `Transform` or `UnityEngine.UI.Button`, and levels will render through `CardDraw.ToRomanNumeral`. I am not adding a thin wrapper over each old name, because that would keep the clutter. The generic finder covers both the transform and button cases in one place.

The comparer is the risky part. One panel sorts with the "Reverse" variant, and I need to confirm it really orders the same way as `CompareBySortOrder4`. Otherwise that panel's owned list flips order. The same goes for the "Third" variant. If the orders differ, the visible order changes, and I have to decide that on purpose rather than by accident. Likewise `EnsureItemBufferOnce` and the other lookups may differ in caching or in how they handle a missing key. Every call site dereferences `item._icon` right away, so I need to check what `FindItem` returns for an unknown key.

Level display needs care. The offsets vary: some panels subtract one from the pack count and some subtract zero. One equipped row shows the raw count while its owned list shows count minus one. I keep every offset exactly as it is and change only the formatting. So `ToRomanNumeral` will probably receive 0, since a single copy minus one gives level 0, and I must check how it renders zero. That may change what players see compared with `FormatLevel`. The string literals passed as child names and texture arguments are unclear in places, so I leave every one untouched. I also leave the sort guards alone: one panel sorts when `Count>0`, the others when `Count>1`.

Several files share this pattern, so every panel variant gets the same substitutions together. Once nothing references the old lookups, comparers, `FindTransform`, `FindButton` and `FormatLevel`, they can probably be removed, but only after a project-wide search confirms that.

A test should pin down the following. The owned list's order for a known set of relics matches across panels and matches the old order, including the panel that used "Reverse". Each item key resolves to the same item as before. Level text for pack counts 1, 2 and 3 comes out as the expected Roman numerals, with each panel's offset applied, including the zero case. Empty active slots still toggle the same children as before. Owned slots are still named with the relic key, because `ClickSelf` reads the item id back from that name.